When an AdMob rewarded video request cannot be filled, the failed ad appears to stay attached to the ad point. A later request for the same point then fails to reach the network again, even once an ad has become available. The wanted behaviour is that a failed load is forgotten, so the next request retries the network and can succeed.

In the other source file, HandleAdFailedToLoad classifies the failure: any message containing "fill", in any case, counts as no-fill, and every other message counts as a misc failure. It never clears the `ad` field, though. My reading is that the next load or show sees the stale `ad` and reuses it instead of asking the network again. Simply reporting ContentUnavailable is fine, but keeping the dead reference is not. The smallest fix is to set `ad = null` at the top of the failure handler, so every failure path starts from a clean slate. I would rather do that than special-case no-fill or add a retry flag. I still need to check that nothing after that point in the handler uses `ad`.

The test should pin this down. The first request, made while nothing is available, must yield ContentUnavailable. Then TestMakeAdAvailable is called for "bonus-unit". A second request must then yield Completed with a non-null award at index 1. The existing cancellation part of the test stays as it is.